The planning view menu offers "all", "emergencies only", "KTP only", "fire brigade only", "THW" and "scheduled only". Picking one does not narrow the planning grid. Dispatchers need each choice to show only the matching planned missions, so they can focus on one kind of work.

When the planning grid is filled, each mission in gcspiel.Einsaetze is kept only if it is not Beendet, is Aktiv, and its SoRe matches soreplan. The view chosen from the menu, held in ansicht_planung, plays no part in that condition, so every view lists the same rows. I will leave the existing checks alone and add one more check on the view. View 0 lets everything through. View 1 keeps SoRe missions and view 2 keeps non-SoRe missions. View 3 keeps missions with FW_Einsatz set. View 5 keeps missions that are a Dauerauftrag or whose Terminzeit is later than their Aufnahmezeit.

The mission has no THW attribute, so view 4 behaves like "all". I will note that in a comment rather than invent a flag. The soreplan check still applies alongside the view, so I should look at how the menu handlers set soreplan. A test should build a scheduled KTP, an emergency and a fire mission. It should check that KTP shows 102, emergencies show 103 and 105, fire shows 105, scheduled shows 102, and "all" shows all three.